Adding a direction to a part that has no animations yet fails, because the part's animation list can be null. Separately, when playback is at time zero in the experience, the playhead and timeline should refresh to the new direction without re-running the whole clip-change handling.

When a new direction is created for CurrentPart, the code fills in subject, lookAt and timeCode and then calls CurrentPart.animations.Add. A freshly created or deserialized part probably has animations set to null, so that first Add throws. I want to create an empty List of AvatarDirection when the list is null, right before adding. Doing it here rather than in the part's constructor keeps the fix local. I still need to check whether other readers of animations assume it is non-null.

In the per-frame update, when inExperience is true and playTime is 0f, the code calls OnClipChanged so the playhead lands on the right animation. The comment says the intent is to update the UI, and a full clip-change handler at that point probably does more than a redraw. I will call UpdateUI instead. A test should add a direction to a part with null animations, and confirm that at time zero the timeline refreshes without clip-change side effects.